The update check always downloads its update information from one fixed address. That address cannot be changed, so the check cannot be pointed at another server, for example a local one in tests. The address should be a user preference, defaulting to today's vendor address.

Right now UpdateChecker's DownloadUpdateInfo loads the XML from a literal address. Both the periodic check and CheckForUpdatesNow go through it, so nothing outside the code can redirect them. The main-window tests start an update server on 127.0.0.1, and with a fixed address they cannot reach it. Preferences already holds user-scoped settings such as checkForUpdatesInterval, and its defaults are filled in a With block. So I add a user-scoped string property, updateInfoUrl, and give it the current vendor address as its default there. Existing users then keep today's behaviour.

DownloadUpdateInfo takes the address as a parameter instead of reading a constant. The periodic path already has a preferences object to hand. CheckForUpdatesNow needs a Preferences parameter, so its callers probably need updating. I also need to check how stored preferences without the value load, whether they fall back to the default or come up empty. A test should set the preference to the local server and confirm that the check reads from it.